The summary screen for changing childcare (KOT "opvang wijzigen") has two failures. When every row of a change has neither a value nor an info title, building the summary crashes instead of showing the change with no rows. When submitting the changes fails with an exception, the progress indicator stays up and the submit button stays disabled, so the user is stuck with no explanation. The screen should survive empty row lists. A failed submit should end the progress state, tell the user it went wrong, and allow a retry of the remaining parts.

While building the summary, the loop over Wijzigingen filters each change's Regels. It keeps only rows with a non-empty Waarde or InfoBlokTitle, then calls Last() to set IsLastListItem. If the filter removes every row, Last() throws on the empty list, and the existing comment already says so. I'll switch to LastOrDefault and only set the flag when a row exists. An empty list then simply has no last item, which seems right for the view. Regels that are null before filtering would still fail on LastOrDefault. I'll leave that as it is, but it is probably worth checking whether null can actually reach this point.

In the submit method, lro is declared inside the try, so the catch can't reach it. The catch only reports the exception through Analytics. That leaves the long-running operation open and _submitting true, so SubmitCommand stays disabled. I'll declare lro as IDisposable null before the try and dispose it with a null check in the catch. The null check covers a throw from LongRunningOperation.Start itself. In the catch I'll also reset _submitting, set _versturenMislukt, raise OnPropertyChanged for SubmitCommand, and show an alert with FO008, FO006 and KN005. Setting _versturenMislukt means the retry path removes parts that were already accepted rather than resending them, as the comment in the try describes. I chose the catch over a finally block because the success path probably disposes and navigates itself, which needs a look before relying on it.

Tests should cover two things. A change whose rows are all empty must not throw. An exception during submit must leave the command executable, show the alert, and mark the failure for the retry path.